The project's scripts are full of redundant expressions that make them harder to read. Examples include `transform.gameObject` where `gameObject` already serves, `gameObject.gameObject`, `Vector3.zero + new Vector3(...)` when setting positions, and temporary variables that are assigned and never used. In SwitchSceneInfor, the singleton setup and the teleport positions for each PersonPos case read noisier than they need to. I'd like these cleaned up across the codebase. Behaviour must stay exactly the same: the player should land at the same coordinates, and the singleton should persist or self-destroy as it does now. The aim is clearer code with no functional change.

In SwitchSceneInfor, Awake keeps the first instance alive across scene loads and destroys any later duplicate. Both calls go through `transform.gameObject`, which is the same object as the component's own `gameObject`. The switch on PersonPos moves "FPSController" to a fixed point per case, from hongGanji through qieBianJi. Each position is written as `Vector3.zero + new Vector3(x, 0.88f, z)`. Adding the zero vector changes nothing, so the literal alone yields identical coordinates. The default case still only clears the flag.

I'll drop the indirection and the zero addition, keeping every numeric literal exactly as it is. I'm deliberately not caching `GameObject.Find("FPSController")` or restructuring the switch, even though the repetition invites it. That would widen a pure readability pass into something that could alter lookup timing. The same mechanical rules apply in the other scripts: `other.gameObject.name` in TriggerPerson, the positions in machineUI, method-group delegate subscription in TextScript, and `.gameObject` calls dropped in CutTree_x.

Those files need care. Dropping `.gameObject` on array elements in CutTree_x only compiles if ZhiTiaoArray and shuZhuangArray hold GameObjects, or if the calls are component methods. The change to `ZhiShiDian.sprite` assumes that field is typed as an Image, so its declaration still needs a look. In the tree-view code, `Substring(0, LastIndexOf("-"))` equals the old `lastIndex - 1` arithmetic. It's also only reached when the path contains "-", so the index is never -1. Removing the unused `tempFoldObject` is fine as long as CreateObject is still called for its side effects. Tests don't really apply beyond compiling and checking that each PersonPos case still teleports to the same coordinates.